The harvesting component, which finds the nearest tree and then takes resource from it over time, is hard to read. It is full of casts that do nothing, such as (float)10, (bool)drzewo, (int) on an int subtraction and a byte cast on 255. The tree search loops over an array copied to a temporary with an unclear name, and an empty Main method serves no purpose. I want this tidied so it reads as ordinary C#. Behaviour must not change: the same tree is picked, with the same harvest interval, resource loss and hand-off when the tree is gone.

Poszukiwanie gathers colliders within radius 10 of the object, using the Gracz obstacle mask. It keeps the one tagged "Drzewo" that is strictly closest in the XY plane, starting with a limit of 10. If it finds one, it starts Wydobycie with an interval of odl * 0.75 + 2. Wydobycie waits that long on each pass. While panel.historia is set it takes nothing. Otherwise it stops if the tree has been destroyed, and then subtracts ilosc from the tree's surowiec. When the loop ends, a tree that still exists goes to Misja's "Drzewo" coroutine, and a new search starts after the end of the frame. None of this is wrong. The problem is noise: redundant casts, a block that copies obiekty into aCol3 before indexing it with aIndex3, and an empty Main.

The loop can index obiekty directly with a plain counter, since the copy is the same array. The float casts on 10, on d and on the interval sum go away. Vector2.Distance already returns float, 10 converts implicitly, and odl * 0.75f + 2 is float arithmetic. The casts to Vector2 must stay, because they are what drops z and limits the distance to the XY plane. The comment above that line depends on it.

I have to be careful with the bool casts. Replacing (bool)drzewo with drzewo keeps Unity's implicit Object-to-bool conversion, so a destroyed Surowiec still counts as false, both in the while condition and in the check after the wait. For Color32, the literal 255 is a constant that fits in a byte, so it converts on its own like the other three channels. Dropping (int) from drzewo.surowiec - this.ilosc only compiles if ilosc is an integer type. It probably is, and the compiler will confirm it.

Removing Main is only safe if nothing calls it by name, for example through SendMessage or a string-based call. That still needs a look across the project. The same tidy-up is going on in related scripts at the same time: Survival loses its empty constructor and its copied-array loops, and other files drop their Boo.Lang usings and rename unclear locals. This file should end up matching them in style. Brace nesting is the main risk when the wrapper block disappears. The assignment odl = d must stay inside the d < odl branch, or the nearest-tree selection breaks.

A test should check three things. First, with several trees within 10 units, the one nearest in XY is chosen and depth is ignored. Second, a tree exactly 10 away is not chosen, because the comparison is strict. Third, with no tree, no coroutine starts. It should also check the interval formula (a tree 4 units away gives 5 seconds), that resource is taken only while panel.historia is unset, and that the hand-off to "Drzewo" and the new search happen once surowiec reaches zero or below.